Tapping an entry in the search history opens the wrong page whenever the saved address contains "&" or "#". The query string cuts the address at that character, so the result page gets only part of the URL. The full saved address should reach the result page every time.

StackPanel_Tap takes the tapped element's DataContext and casts it to AppSettings.HistoryItem. It then formats uri.AbsoluteUri straight into "/SearchResultPage.xaml?Query={0}". Provider URLs usually carry several parameters, for example "?q=x&lang=en". The first "&" starts a new navigation parameter, and a "#" turns the rest into a fragment, so Query holds only a prefix of the address. The fix is to wrap the AbsoluteUri in Uri.EscapeDataString before formatting. NavigationContext decodes the value again when it reads Query, so the result page gets the whole address back. I could instead replace only "&" and "#" by hand, the way ProcessingQuery handles "+". That would miss other reserved characters, so full data escaping is the more robust choice here.

The same raw formatting probably appears in the main page's search and in other Navigate calls, and they need the same escaping to stay consistent. A test should tap a history item whose URL has two parameters and assert that SearchResultPage receives the full URL, including the part after "&".